The text-shape dialog and the MainWindow members it calls have misleading names. The field that holds the text the user types into the shape box is named as if it were a font family. The method that turns a bitmap into the collage's shape is called SavePng, although it never saves a file. Other members speak of a "background" or an "overlay" when they really mean the shape. Anyone reading or changing the shape code is misled. Behaviour should stay exactly as it is.

In this dialog, UpdateControls fills ShapeTextBox from the owner's DefaultFontFamily field. contentTextBox_TextChanged writes the box's text back into that same field. Set_Text_Shape_Click checks that the field is not blank, calls RenderTextOverlay, and passes the result to SavePng. The field's initial value is "1", and the real font is kept separately in FontFamilyName, so DefaultFontFamily actually holds the shape text. SavePng encodes the bitmap to PNG in memory and passes the bytes to ApplyBackgroundImage. That method calls document.SetBackgroundImage and resets the document's placement. So these are shape operations with the wrong names. I'll rename the field to ShapeText, SavePng to ApplyShapeBitmap (with its flag becoming markDirty), RenderTextOverlay to RenderTextShape, ExportImageFile to ApplyShapeFile, and ApplyBackgroundImage to ApplyShapeImage. On the document side, BackgroundImage becomes ShapeImage.

Adding wrappers or aliases would keep the confusing names around. A straight rename across every caller is cleaner, because every caller is either MainWindow itself (invertShape) or a sibling window: the image, draw, standard-shape and preview code. Nothing else must change. The null and blank-text check stays as it is, and so does the try/catch in ApplyShapeBitmap that swallows encoding errors. The dirty-marking string "changeBackgroundImage" can probably stay, unless something matches on it, and that still needs a look. Since there is no functional change, the key check is that the project builds. Typing text and applying it should still set the shape, and invertShape should still report "No Shape" when no shape image is set.